The plausibility limit checks and the comparison-sum checks are cluttered with explicit double casts on values that are probably already double: the measured MAX, MIN and SUM, the journal value MSJO_WERT, and the configured limit. These casts make the comparisons harder to read. They also suggest a type mismatch that would need care, when there probably isn't one. I want these checks written plainly against the values as they are. Every alarm decision and computed difference must stay exactly as it is today, including the boundary behaviour of Greater versus GreaterEqual and the sign handling in MaxRaise and MinRaise.

Today each limit check compares ActValue.MAX or ActValue.MIN against (double)this.Limit.Limit. Greater and GreaterEqual use the maximum, and LowerEqual and Lower use the minimum. MaxRaise and MinRaise compare the absolute difference between LastValue and ActValue dValue against (double)Math.Abs(this.Limit.Limit). The companion code computes csd.MIN and csd.SUM from a double local, so MIN and SUM are probably double. C# has no implicit conversion between double and decimal, so Limit.Limit is probably double or another implicitly widening numeric type. That makes the casts no-ops that only add noise.

I am dropping the casts rather than introducing a typed helper or a different limit type. The code already reads naturally once they are gone, and I want behaviour preserved bit for bit. If Limit.Limit turns out to be float or an integer type, the comparison still widens to double implicitly and gives the same result. If it is decimal, the build fails loudly instead of changing meaning silently. I still need to confirm its declared type before I finish.

The sum-comparison code and the journal readers are cleaned the same way. MSJO_WERT is assigned directly to the double local. Differences are computed in double and then converted to decimal as before. One point needs care: the relative expression 100 / csd.SUM only stays floating-point division if SUM really is double. I need to check that declaration and not assume it, because an integer SUM would silently truncate. The conversions to decimal stay as they are, so any existing overflow behaviour on huge values is unchanged.

A test should pin down that outcomes are identical at the boundaries. For Greater, a MAX equal to the limit does not alarm, while for GreaterEqual it does. The same holds for Lower versus LowerEqual on MIN. For MaxRaise with a limit of -5, readings of 10 then 16 alarm, as the comment states. For MinRaise, an unchanged reading alarms when the limit is non-zero. On the sum side, the worked examples in the comments should still hold: current 110 against comparison 100 gives +10 %, and comparison 200 against current 150 gives 25 %.